The phone UI tests have no way to cover the settings pages or the message list. The CMS item database behind messages is not set up per test, so tests cannot check unread counts or run in isolation. Opening the side menu is also unreliable when a freshly loaded page closes it again. I want tests for the time-zone setting and for messages to be possible and reliable.

The PhoneTest base class snapshots every non-literal, non-readonly static field of common.Constants and App into InitialStatics, then writes those values back before each run. It points the account store at the per-test folder and starts the phone. Nothing gives App.CmsDatabase a test-local home, so message tests would share state or depend on whatever that static held at startup. I will create a fresh CmsItemDatabase on cms.db3 inside _folder for every start. Because that field is also a settable static of App, the restore loop would otherwise write the captured value back over it. Resetting it right after the loop already wins on order, but I also leave it out of the snapshot by name. That avoids capturing and holding a database object that belongs to no particular test.

For the menu, tapping "menu button" once is fragile: a page still loading can close the drawer. OpenMenu taps and waits 0.5 seconds, trying up to 5 times until the screen shows the Logout entry. It does not fail on its own if the menu never opens; the next tap will. The existing OpenFromMenu helper should use it too. Tests should pin down that a chosen time zone reaches the cloud and is shown, and that reading a message lowers the unread count in App.CmsDatabase.